The installer's custom-actions code is hard to read and carries dead weight. Locals have names like temp1, list2 and coreItem1. Several values are built and never used: lists, a download-path helper, an install result and an installer instance. One permission demand is repeated. The temporary module folder name is assembled by hand in more than one place. I want this cleaned up so the download, core-library, help, seed and module install paths read clearly and the temp naming lives in one place. Installer behaviour must not change.

The custom actions work, but the code fights the reader. DeleteDownloadPath pulls three folders into temp1, temp2 and temp4 and lists them into list1, list2 and list4. The numbering gap suggests something was deleted and the names never caught up. The recursive delete helper does the same with list1 and list2. InstallCoreLibraryModule stores its result in coreItem1. InstallDecompressedModule takes a parameter called sbLog1 while every other method uses sbLog. I want to rename all of these after what they hold: downloadFolder, moduleFolder, seedFolder, downloads, moduleFolders, seedFiles, files, subFolders, installedItem and sbLog. These are local or parameter renames only, so callers are unaffected. The parameter is passed by ref, but only its name changes.

Next is dead code. The module install loop creates a decompressedFileList that is never filled. It also assigns installResult from InstallDecompressedModule and never reads it. The help loop creates a helpFiles list that goes nowhere. The seed installer creates a ToolboxPackageInstaller it never uses. The module-list builder creates an empty list of OnlineModule only to overwrite it with _ZipRepository.GetModuleList(), so declaring it at the assignment is cleaner. In the core-library download loop, loc is computed from GetTempDownloadFile and then ignored. That was the only use of GetTempDownloadFile, so the property can go too. The settings-permissions method demands Paths.ModulePath twice, and one call is enough.

The part that needs the most care is the temp folder name. GetTempFile and InstallCoreLibraryModule each build Paths.ModulePath plus a hard-coded "GarbageTempModule_", a timestamp and a GUID. I'll make InstallCoreLibraryModule call GetTempFile instead of repeating the expression. Inside GetTempFile, I'll use ToolboxPackageInstaller.TempModulePath rather than the literal, so the installer and this class share one source for the prefix.

There is a catch with that. DeleteDownloadPath only removes module subfolders whose path contains "GarbageTempModule" or "TempHelp". I still need to check what TempModulePath actually holds. If it doesn't contain "GarbageTempModule", the temp folders would no longer be swept up, and that would be a real behaviour change hidden inside a cleanup. I also need to confirm that it has no leading separator that would double up against Paths.ModulePath.

In InstallDecompressedModule, version is initialised with new ModuleVersion() and then assigned again in the branches that follow. I'll declare it without a value and let the compiler's definite-assignment check confirm every path sets it. If it complains, a branch relied on the default, and I keep the initialiser. Dropping installResult is safe only if nothing after the call depended on it, and the call itself still runs for its side effects. Removing GetTempDownloadFile is safe only if nothing else in the class refers to it. The build will tell me.

Most of this is verified by the build: renamed or deleted symbols surface as errors. What a test should pin down is the temp naming. A folder made by GetTempFile should sit under Paths.ModulePath and be removed by DeleteDownloadPath. A temp folder from a core-library install should follow the same pattern and likewise be removed. Seed files containing "temp" and all files in the download folder should still be deleted. If there is an existing end-to-end install check, running it should produce the same log text as before, including the "Added new core library" line with its name, GUID and version.